The production test report has no test that checks landscape output. We need one showing that every test step is printed with its own data, such as each step's peak and frequency values, so that a regression in landscape layout gets caught.

GenerateProductionTestReport takes an Orientation, and the existing tests in this class cover other report paths, such as the unsigned-calibration case. Nothing pins down that a landscape report renders every step of a multi-step production bundle. If the landscape layout dropped or merged steps, no test would notice. The fixture ProductionFixtures.ProductionBundle probably already holds at least two steps with known values, so I can assert on them directly and leave the fixtures alone.

I'll write a test that builds the bundle in a TempDir and generates the report at index 0 with Orientation.Landscape, En, "Europe/London", 2 decimals, and units s, MHz and m. I'll then extract the text with Fixtures.PdfText. It should check that the headings "Test Step 1" and "Test Step 2" appear. It should also check a value specific to each step: the step 1 peak "-160.25" and the step 2 IM5L frequency "905 MHz". That way each step's own data is shown to be printed, not just its heading. No production code needs to change.